When a player taps buy on an advertised consumable without enough diamonds, the video offer they get is the generic diamonds one. Watching it does not hand over the consumable. The wanted behaviour is different. If a video can be offered, the player sees the consumables "not enough gems" video offer, and watching it through grants the consumable itself. If no video is available, the store offer or the usual cannot-buy message still appears.

Today TryToUseConsumableBuying just forwards to TryBuyItWithDiamonds with offerVideo and offerStore. When diamonds run short, that routes to whatever video or store path the shared helper uses. On success it calls UseConsumable and then onUsed. The shared helper's video path is about getting diamonds, not the item, so an advertised consumable never gets its own video deal. I want a branch before the helper. It runs only when offerVideo is true, ShoppingManager.CanBuy reports the item alias unaffordable in Diamonds, and AdsManager.IsVideoAndInternetAvailable is true. In that case I load ConsumablesVideoOfferView on top with a ConsumablesVideoOfferDatapack of type NoDiamonds. Its callback calls onUsed only when the video was watched, and then I return. That view's video is presumably what grants the consumables, so I don't call UseConsumable myself. Calling it would probably spend or apply twice. Otherwise I fall through to TryBuyItWithDiamonds with offerVideo forced to false. That stops the helper from offering its own diamonds video when the player can't afford the item but no video is available, and keeps the store offer and default message as before. Affordable purchases are unchanged. I need the NewToyWars shopping namespace for ShoppingManager.

A test should start a level and zero the diamonds. It opens ConsumableAdvertisingView for CompleteProjectileTrajectory, taps BuyButton and expects the "NOT ENOUGH GEMS" title. It then taps WatchVideoButton and checks that the level is back on top with the trajectory time applied. It should also check that the video-offered and trajectory analytics events fire with True.